The ListenerMessageData wrapper, along with its sibling wrappers, is full of casts that do nothing. Pointers are cast to void* before the sized delete, arguments are cast to IImplementable before reading Implementation, and the wrapper is cast to object when it returns itself. This noise makes the generated-style code hard to read and review. I want these casts stripped out with behaviour left unchanged.

Today the dispose path calls Module1.@delete((void*)unmanaged(), 24ul). The unmanaged() call already returns a native pointer, and C# converts any pointer to void* implicitly, so the cast adds nothing. In the same way, __ConvertToUnmanaged and Equals take an IListenerMessageData and then cast it to Autodesk.Max.IImplementable before touching Implementation. That only compiles cleanly without the cast if IListenerMessageData exposes Implementation itself, probably through inheriting IImplementable. I should confirm that before dropping the cast, because otherwise the cast is needed. The Implementation getter also wraps `this` in an (object) cast, which is an implicit upcast anyway. I plan to remove each of these while leaving the surrounding logic alone. That includes the odd `? true : false` tail in Equals. Touching it isn't needed for this cleanup.

The byte count stays 24ul, because the sized delete must match the native object's size. The null checks and the owning_ reset stay exactly as they are. The pointer-equality semantics stay too: the `as INativeObject` followed by `?.NativePointer` still yields null for a non-native implementation. The other wrapper files with the same pattern get the same treatment. The behaviour a test should pin down is unchanged. Two wrappers over the same native pointer compare equal. Converting a null managed value gives null. Disposing an owning wrapper frees exactly once.